Redrawing the skill icons goes through every skill box on every page each time, even when only a few skills have changed. The redraw should touch only the boxes that are marked as needing an update. Startup must still draw every icon once, including those on hidden pages.

Right now UpdateSkillsImage loops over every box from SkillBoxes() and builds a new level bitmap for each one. The doc comment says it brings "the boxes recorded in pbxToUpdate" up to date, but the loop never reads pbxToUpdate. So every call redraws everything. I want the loop to skip any box whose Name is not in pbxToUpdate. That reuses the collection the comment already names, so I don't need a second tracking scheme. I'm also tidying the comment wording.

Once the filter is in, startup would draw nothing unless every box gets recorded first. So the constructor loop that sets pbx.Tag = 0 now also calls RecordUpdate(pbx) for each box. The early UpdateSkillsColor/UpdateSkillsImage calls in the load handler come out, which probably means the first draw happens through the later cbxJob selection path. I still need to check that path. I also need to check where pbxToUpdate gets cleared after drawing. A test should confirm that every icon shows level 0 at startup, hidden pages included, and that changing one skill redraws only the recorded boxes.